Triggering reload while the player holds no weapon throws an exception, because the reload action assumes a current weapon always exists. Pressing reload with empty hands, for example right after landing, should simply do nothing. It should not error.

Right now `ControlManager.Reload` goes straight to `player.currentWeapon.GetComponent<Weapon>()` to check the magazine, the remaining bullets, and the reloading and shooting flags. When `currentWeapon` is null, that first access throws. This is the normal state before any weapon has been picked up. The remedy is to test `player.currentWeapon != null` at the front of the same condition. C# short-circuits `&&`, so none of the later `GetComponent` calls run when there is no weapon, and the rest of the reload logic stays as it is. I could restructure it with an early return or cache the component in a local. That would be tidier, but it is not needed to fix the crash.

A test should start a world with no armed weapon, call `ControlManager.Reload`, and assert that the output has no "Exception". After that it can arm a gun and confirm reload still behaves normally. One open question is whether `currentWeapon` can be non-null but missing a `Weapon` component. That probably needs a look too.